When a terminal operation is run through the GUI path, a modal "follow the instructions on the terminal" window appears while it works. If the terminal answers very quickly, that window sometimes never closes and the call hangs. The window must close reliably as soon as the operation ends, however fast or slow the terminal is.

Right now `WithWindow` starts a background thread from the form's `Shown` handler. When `op` returns, that thread calls `f.BeginInvoke` to close the form. That close is posted from the worker thread. When the operation finishes almost at once, the close can probably arrive while the form is still showing and get lost, so `ShowDialog` never returns. Adding more cross-thread signalling would keep the same timing risk. I'd rather have the window's own thread decide.

So I'll build the thread before `Shown` and add a `System.Windows.Forms.Timer` with a 100 ms interval, started next to the thread. On each tick it checks `th.Join(0)` and, once the worker has ended, sets `f.DialogResult` to OK, which ends the modal loop. The timer sits in the same `Using` as the form, so it is disposed with it. `Join` also makes `res` safely visible before it is returned. A test should call `Equaring.DoCompareGUI("pos1")` a few times in a row and check that each call returns OK instead of hanging.